The entity API uses meaningless names such as A(state), bG(), bH() and f(bool). Callers can't tell what these members do when they set the location-transition state, read it, or get the current station. That makes the transfer, queue and node code hard to follow and easy to misuse. The members should have descriptive names that say what they do, with behavior unchanged.

In this queue-member code, the entity's location-transition state is set through an overload named A. It is set to WaitingToTransferToBatchMembersQueue before SetLocation(queue), and reset to None when the member is marked queued. The current station is reached through bH() after the entity leaves the network. Other files read the state through bG(), toggle a turnaround flag through f(bool), and call further A overloads for placing on a link and for checking whether the entity can enter an object. Because several unrelated operations share the name A, the call site is the only clue, and the state-setting calls are easy to confuse with the other overloads.

I'm renaming these members on the entity to SetLocationState, LocationState, CurrentStation, SetTurnedAround, PlaceOnLink and CanEnterObject, and updating every caller. I'm not wrapping the old names in adapters, because keeping them alive would keep the ambiguity. This is a pure rename, so the order of calls stays exactly as it is: the state is still set before SetLocation, and null-conditional access on CurrentStation() is kept. Other callers across the project probably need updating as well, and the compiler will find any I miss. Existing transfer and queue tests should pass unchanged. A useful check is that the state reads WaitingToTransferToBatchMembersQueue while the member is queued and None once it is marked queued.